Several names in the thrower code mislead the reader. The damage handler calls its direction argument a "normal", and its doc comment says the view target is pushed along the hit normal. The value is probably the hit's velocity instead. Elsewhere, loop variables are called `k` or `example`, the angle limits have names like `convertRotation`, and a lone `a` is reused for unrelated angles. The difficulty value in the AI controller is abbreviated as well. I want these names to say what the values are, and the damage docs to be accurate, so that the hit and aiming code can be read and tuned safely. Behaviour must not change.

The thrower's damage handler, `OnGotDamage`, takes a vector called `normal`. It multiplies that vector by `_hitHandForceMultiplier` for hand hits, or by `_hitForceMultiplier` for other non-leg hits, and stores the result in `_hitForce`. The summary says the push goes "along the hit normal". A surface normal is a unit-length direction, though, and the force clearly scales with how hard the spear was moving. So the value is probably the hit velocity. I'll confirm that against whatever calls `OnGotDamage` before I rename it. If it holds, the honest fix is to call the parameter `hitVelocity` and correct the doc comment, leaving the arithmetic exactly as it is.

The rest is the same kind of problem on a smaller scale. In the ragdoll teardown, the loops over `Ik2D` and `Bone2D` components both use `k`. The loop that makes the thrower ignore the javelin's colliders calls each collider `example`. In the view-angle clamp, `convertRotation` and `convertMaxRotation` are just the min and max view angles in radians, so `minAngleRad` and `maxAngleRad` describe them better. In the throw code, `a` holds the facing offset of plus or minus half pi, depending on `transform.localRotation.y`. It shares its name with a different `a` in the clamp method, where `a` is the aim angle being clamped, so I'll call the throw one `facingOffset`. The property that computes the hip angle stores the value in a local only to return it on the next line, so I'll return the expression directly.

I'm renaming rather than restructuring. The clamp logic, with its dead-zone snap toward whichever limit is nearer the midpoint, is subtle and has its own comment. Pulling it into helpers or changing how the offsets combine would risk behaviour in a cleanup that promises none. The sign choice on `transform.localRotation.y > 0` also stays exactly as written in every place it appears.

Edge cases are about what a rename can break. Renaming a parameter is invisible to positional callers. It does break any caller that passes it by name, as in `normal:`, so I'll search for that. If `OnGotDamage` is reached through `SendMessage` or a serialized UnityEvent, only the method name and signature matter, and those stay the same. The local renames are confined to their methods, and I'll make sure none of the new names shadow a field.

Alongside this, the AI controller gets the same treatment. `diff` becomes `difficulty`, which is clearer given the comment about the score of 12. Its gizmo code casts the result of `Vector2Utils.FromPolar` to `Vector3`, and that cast is probably redundant, since Unity converts Vector2 to Vector3 implicitly. I'll check that `FromPolar` returns a Vector2 before dropping the cast. Other files that call into the damage path may use the same misleading naming and need a look.

Tests should pin down the behaviour so the renames can be seen to be neutral. A hand hit should give `_hitForce` equal to the incoming vector times `_hitHandForceMultiplier`. Any other non-leg hit should give the vector times `_hitForceMultiplier`, and every hit should reach `tower.Hit` with the part's hit points. For the view clamp, an aim inside the range should pass through, and an aim past one limit should snap to that limit. An aim in the dead zone should snap according to the sign of `fromMid`. The throw should still receive `_lastViewAngle` plus the facing offset for both facing directions.